The conversion settings for Excel-to-PDF don't share one vocabulary. The settings record's defaults, the rules that build it, the saved-settings record, the view model and the converter each refer to the same choices by different names. The result is that the pieces no longer agree with the enum definitions and with each other, and the project probably doesn't build. I want one consistent set of names for these choices used everywhere. The defaults should keep their meaning: keep what the workbook already says, leave hidden rows and columns hidden, and write one combined PDF.

Today the defaults in ExcelConversionSettings use names like HiddenContentPolicy.Omit, ColumnWidthPolicy.OriginalWhereSafe, RowHeightPolicy.OriginalUpToPage, OrientationChoice.AsAuthored, PaperChoice.AsAuthored, PageOrderChoice.DownThenAcross, PrintAreaPolicy.ExistingPrintAreaWhenPresentElseUsedRange and OutputShape.OnePdf. Other code uses different names for the same ideas. Rules writes Show/Hide and FitLines/Keep. The view model writes FixHashes, FitContents and WorkbookDefault. The converter tests for CombinedOnly and SeparatePerSheet, and checks KeepSourcePageSize. These can't all be members of the same enums, so the enums are probably being settled on one naming scheme and every caller has to follow it.

The scheme I'm using calls "take it from the workbook" Source in these enums: RowHeightPolicy.Source, OrientationChoice.Source, PaperChoice.Source and PrintAreaPolicy.Source. Hidden content becomes Preserve or Reveal. Page order becomes DownThenOver or OverThenDown. Column widths become WidenToFit, WidenOverflowingNumbers or LeaveAlone. Output becomes Combined, PerSheet or CombinedAndPerSheet. I'd rather rename consistently than add aliases or keep two spellings side by side. Aliases would leave the same ambiguity that caused the drift.

Each default here has to map to the member that means the same thing, not just the one that sounds closest. Omit for hidden rows and columns means they stay hidden, so it maps to Preserve. That matches Rules, where ShowHiddenRows false gives Preserve. OriginalWhereSafe maps to WidenOverflowingNumbers, the "Fix #### only" option in the view model. I need to confirm that meaning before committing to it. OnePdf maps to Combined, which the converter reads as emitCombined true and emitSeparate false. I'll also update VerifyPaperInOutput so it drops PaperChoice.Source as having no fixed size. Rules builds the policy with a `with` expression, so I still need to check that the policy type is a record.

A test should pin down a freshly constructed ExcelConversionSettings, asserting each default listed above. It should also check three more things. Rules with ShowHiddenRows and FitRows off should produce Preserve and Source. The default Output should write only the combined file. Each view-model option should round-trip through Rules to the matching policy member.